Two bugs in the device-binding and function-block copying code need fixing. An extension element with no child elements throws instead of being treated as having no binding. Copying function blocks from a source device to a target silently skips the first block. Both should work.

In the binding check, once extensionElement is found to be non-null, the code replaces it with extensionElement.Elements().First() and then tests the result for null. First() never returns null; on an empty sequence it throws InvalidOperationException. So an extension element with no children crashes the read, and the null check after it can never be true. Switching to FirstOrDefault() makes that existing check mean what it was written to mean: a child-less extension element is treated as having no binding entry. The comment saying only the first child is checked still holds.

In the copy loop, blocks are paired by position through sourceLMOs.ElementAt(index), but the index starts at 1, so position 0 is never looked at. Starting at 0 fixes it. The comment says target blocks are matched by position too, and I should probably check that the target lookup in the loop uses the same index. Tests should cover an empty extension element (no exception, no binding) and a copy where the first function block appears in the software configuration and actually gets copied.